The progress form starts magick itself, duplicating the process launch that FormMain already has, so the two can drift apart. All conversions should use the one shared launcher. The file counter must still count only the files where magick exits with 0.

Today FormMain.ExecuteFFmpegToLogFile runs the executable named in s_ffmpeg_File with no window, waits for it, reads p.ExitCode into iExitcode and then drops that value. It is also an instance method, so FormProgress would need a FormMain reference to call it. Because of this, FormProgress builds its own Process with the same settings so it can check ExitCode == 0 and bump iConverted. I plan to make the helper static and return iExitcode. That lets FormProgress pass its "convert …" argument string and compare the result with 0, so it no longer needs its own Process or the System.Diagnostics using. I prefer this to exposing a boolean or adding a second helper, because callers may want the raw code.

One thing needs a look before I switch over. FormProgress sets WorkingDirectory to ffmpeg_path, and I must check whether the helper does the same, since relative paths could resolve differently. Existing callers of the helper that ignore its result still compile once it returns a value. However, any call made through an instance needs checking now that the method is static. A test should confirm that a failing magick run is not counted and a successful one is.